If the app is paused while the friend search is connecting to a server, resuming leaves the search stuck: that server is never reconnected, the loading indicator never fills and the search never finishes. After resume, the search should reconnect and run to completion.

The friend search in FriendListManager goes through the servers one at a time. Inside its loop it waits in 0.02-second steps until isOnLobby is true and isFiStart is false, and only then sends FindFriends. OnApplicationPause disconnects when paused. Nothing in the loop notices the dropped connection, though. So if the pause comes while the client is connecting to a server, the lobby callback never arrives and the loop waits forever. I'll put the recovery in the wait loop and not in the resume handler. On each tick, if the state is Disconnected, I reset isOnLobby and isFiStart and call ConnectUsingSettings again for SceneNames[connectNum], using the same version string. That also covers a disconnect that happens at any other point in that wait, not only one caused by a pause. I'll update the OnApplicationPause comment so it says the search connects again.

The test should drive the search to the second server and step frames until the state is Connecting. Then it sends a pause and a resume and runs on. It should assert that loadingSprite.fillAmount reaches 1 and that "FindEnd" shows up in the log, which pins down that the search actually finishes rather than only reconnecting.